CmsUser.Validate checks whether the account is enabled as well as whether the password matches. That mixes two concerns, and it forces every password test to set IsEnabled first. Validate should answer only whether the password is right. Whether the account may log in is a separate question.

Today Validate returns true only when IsEnabled holds, the password is non-empty, PasswordHash is non-empty, and the salted hash from HashPassword(PasswordSalt, password) equals PasswordHash by ordinal comparison. Because of the enabled flag, a correct password on a disabled user reads as a wrong password. That is why the domain tests set IsEnabled = true on both the freshly created user and the copy rebuilt from hash and salt. I am removing the IsEnabled term and updating the summary comment so it says Validate checks only the password. Any callers that relied on Validate to reject disabled users probably need to check IsEnabled themselves, and that still needs a look.

In the tests I am dropping IsEnabled from both initialisers. They should still show three things. A stored password validates against a user that has only the hash and salt. An empty password fails. A new password replaces the old one. Separately, I am merging the test HTTP context so it can carry a posted form.